When cloning a component, any failure while copying its batches is silently ignored. The caller then gets back a clone that is missing batches or is unsorted, with no sign that anything went wrong. Such failures should reach the caller instead of producing a partial copy.

The clone method builds the new object from the component's fields, then copies the batches inside a try block. A Batch instance serves as the comparer so that both copied lists come out ordered. The catch block does nothing. If anything throws partway through, whether in copying or sorting, execution falls through to return clone. The result looks like a complete copy but holds only the batches added before the failure, possibly unsorted. Downstream code has no way to tell.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace, and update the comment above it. I could remove the try/catch entirely, but a minimal rethrow is equally clear and keeps the structure. The ex variable stays unused, which probably yields a compiler warning. Callers of this clone probably need a look, since some may have relied on it never throwing. A test should make batch copying fail and assert that the exception propagates and no clone is returned.